The damage tests cover a few straight hits, but not the rules for how a damage string's modifiers combine. Nothing checks adding, scaling, replacing or clamping at zero. Nothing checks modifiers aimed at one element or at a named stat, or that unknown tokens are ignored. Conditional effects that depend on the receiver's keys or on the shot count are also unchecked, as are one-hit-kill hits. I want tests that fix the current behaviour of all of these, so that later work on the damage or buff code cannot quietly change how much a hit takes off.

The existing tests in this class build a controller, send it a HitInfo and check what ApplyHitDamage returns and the health left over. That shows the plain path works. It says nothing about the modifier grammar that DamageAttacker.ParseAttacker accepts, which is where most balance changes will land. I want three more facts, built from helpers the file already uses: Raid.Boot, Troop and Attacker.

First, the grammar itself. I will parse one string against a RED attacker with base 100 that mixes "+20", "50%", an element replace "BLUE:#10", an element penalty "GREEN:-500", two stat-scoped terms on "clip", and a stray "nonsense" token. I will pin the results as they are now: 180 against an empty receiver, 5 against a BLUE receiver, 0 against GREEN, 5.5 for GetResolvedDamage("clip") and 180 for "red". I will not try to spell out the order of steps in the test, because the BLUE figure depends on exactly how replace and scale interleave. The numbers carry that. The GREEN case is the lower bound: a large negative must stop at zero. The "clip" case shows that a stat-scoped term is resolved apart from the base damage.

Second, conditions. With buffTank and buffThird equipped and an attacker on "SquadAttack" at base 10, a troop carrying the tank_ON receiver key should take 110 and report CRITICAL active, while a plain grunt takes 10 without it. Then I step the shot counter through UpdateConditions: at shot 2 the grunt takes 1, and at shot 3 it takes 10 again. The comment in the test should say that "Shot//3" counts from 0. This test relies on the Buffs constant this file feeds defining buffTank and buffThird the way the figures assume. I still need to check that, since the BuffTests file defines its own buffTank against SquadHP.

Third, a hit built from a DamageAttacker with ONEHITKILL_ON and only 1 damage, applied to a 500-health grunt, should leave the troop dead and set hit.damageType to OneHitKill. That shows the key beats the tiny number and is reported back to the caller. Raid.Boot now also feeds IslandDecorations.JSON, which these boots probably rely on. The tests will fix exact float values, with a tolerance only on the 5.5 result.